The start-up routines for the logger and the resource manager carry opaque two-letter names, jy and mb, in the Module declarations. They are used from the logger and resource-manager initializers, and the doc comments have to explain what they do. Anyone reading SLoggerInitialize or SResManagerInitialize start-up has to look up the definitions to learn that one starts the logger and the other loads the resource strings. I want these routines to have names that say what they do, in every overload and at every call site and comment, with no change in behaviour.

Today the logger start-up in this file is declared as two extern overloads named jy. One takes a CParamLineArgs pointer and a bool flag, and the other takes no arguments. The resource manager start-up is an extern named mb. The ir overloads call jy, passing true with the args in the first case, and return the logger pointer without checking the bool result. jo calls mb, ignores its result, and returns the manager pointer. The managed implementations elsewhere are also called jy, jy(string logPath) and mb. There, jy with no arguments returns true, the logPath overload adds a TextWriterTraceListener, and mb fills gStrings. The names tell a reader nothing about any of this, which is the whole problem.

I'm renaming the jy overloads to StartLogger and mb to StartResourceManager. That matches the "Starts the logger" and "Starts the resource manager" summaries on the implementations. I considered renaming the ir and jo wrappers as well. But those are marked SpecialName and act as the initializer entry points, so I'm leaving their names alone and touching only the routines they call. The rename has to cover every overload together: the args-plus-flag extern, the parameterless extern, and, in the other file, the string logPath version. Otherwise callers would end up with a mix of old and new names.

The other places to change are the initializer code that calls Module.mb() and Module.jy() and the code that calls Module.jy(logPath) under the gLogger == null check. The comments about the flag staying false only if the call throws also need updating. The doc comments on ir and jo name the callee, so they must follow too. Their point stays the same: the boolean result is discarded, a failed start is not reported, and the pointer comes back whatever happened. I'm not changing that behaviour here. Because these are extern declarations, how they bind to the implementations probably still needs a look, so that the renamed declarations and definitions continue to line up.

Nothing in behaviour should move. A test can pin that down. Initializing the logger through the parameterless path should still return the same logger pointer. The logPath path should still add a trace listener and set gLogger. Starting the resource manager should still populate gStrings, for example the entries at -2 and -3, and return the same manager pointer.